In the test host's scene, the station detail panel's timeline legend doesn't work. The legend prefab isn't built with its colour swatches, and hovering over the timetable button shows nothing. Players need this legend to read the timeline colours (blinking, stopping, passing, past). It should also follow colour changes made in the options, so the station detail needs a working legend and a tooltip that shows it on hover.

HudParts already walks every StationDetail and wires the colour dropdown's onValueChanged to StationColorSelected. It leaves TimelineLegendPrefab as whatever the scene builder put there and gives the panel no TimelineLegendTooltip. So nothing shows the legend on hover. I'll destroy the placeholder prefab with DestroyImmediate so no stray object stays in the scene. Then I'll build a real one through Prefab with a RectTransform and a Game.Hud.TimelineLegend, and pass it through WirePrefab so the legend's four swatch fields get filled in. For the tooltip I'll add a separate Image child, "TimelineLegendTooltip", under TimelineLegendButton, size it to the button's sizeDelta, and put a Game.Hud.Tooltip on it. That gives the pointer something to land on over the button.

The tooltip draws into the GameController's HoverPanel, so the scene setup also has to create that panel on the canvas. The options dialog must stay out of general wiring, because the pause menu opens it from the modals' prefab. A test should hover the icon, let the loop run, and read the four swatch colours from the TimelineLegend inside HoverPanel.CustomContentHolder. It should check them against Colors, then change the stopping colour in the options and confirm the legend's second swatch follows.